The bank-reset method on the gambling side menu takes a boolean named `curr`, and that name says nothing about what it controls. Callers and readers have to look inside to find out it picks money or coin format for the bank. The parameter should have a self-explanatory name, with no change in behaviour.

Right now `Init` hides the first `textsPlayers.Length` entries in `contentPlayers` by looping up to `textsPlayers.Length`. If its boolean is true, it sets `textBank` to the "Gambling.Bank" translation with `Util.GetFormattedMoney(0f)`. Otherwise it uses the coin format. The parameter is called `curr` and defaults to true. The name is cryptic, and the doc comment has to explain it, so I'm renaming it to `moneyFormat` and updating the summary to match. A rename keeps the existing API shape, default included, so positional callers keep working. Switching to an enum would be a bigger change for a single two-way choice.

This is part of a wider naming cleanup: `filter2` becomes `variantFilter`, `items` becomes `item`, and loop counters become `i`. Any caller passing `curr:` as a named argument will break and still needs a look. Since behaviour doesn't change, a test only needs to check that the default still produces money format and that false produces coin format.